When a pre-switch request fails in the BigHorn UI switch command, the player sees an error, but the switch's callback is never told of the failure. The switch can then hang. Any failure should both show the error and report the result back to the switch.

In UISwitchCmd_BigHorn, both network callbacks check nRet. On a non-zero value they call ShowErrorInfo(null, ResultType.SUCCEED, nRet) and return. That puts up a message, but nothing hands the result to SwitchStateHelper.ReportNetResult. So whoever started the switch is probably left waiting. Other commands have the opposite gap. They report through SwitchStateHelper but skip ShowErrorInfo, unless their override does it. Wedding and WeddingRoom share BigHorn's pattern.

I don't want to add a second call in each failure branch. Instead I'll add one protected helper, ReportError, on the UISwitchCmd base. It calls ShowErrorInfo (so per-command overrides still apply) and then ReportNetResult, and every failing branch uses it. For BigHorn, both the first-stage failure and the trumpet-list failure go through it with ResultType.SUCCEED and nRet. A test should pin that a non-zero nRet in either callback shows the error, reports it, and does not trigger the ready-to-switch callback.